When a parcel is loaded whose stored carrier (PREPRAVCE) is empty or not in the carrier list, the carrier combo box should keep its first carrier preselected. It should not end up with no selection. That way, pairing a fresh parcel starts from a sensible default instead of a blank carrier.

Today the load routine assigns cbPrepravce.SelectedItem straight from conf.getValue(xn, "PREPRAVCE") whenever useBHITdoprava is off. An unpaired parcel probably has no carrier stored, so the value is empty or unknown. Setting SelectedItem to a value that is not among the items probably clears the selection, so the first carrier the combo had is lost. I'll guard the assignment with cbPrepravce.Items.Contains on the same value. That way a known carrier is still restored, and anything else leaves the current selection alone. I'm not mapping unknown values to index 0 explicitly. Leaving the selection untouched keeps whatever default the form set up, and it avoids hardcoding an index.

In the existing scanning test, after entering BL002, I'll assert that cbPrepravce.Text is "PPL" before the test switches to index 1. I'm assuming "PPL" is the first entry there. One case still needs a look: if the previous parcel left another carrier selected, that choice now carries over rather than resetting.